The HistoROM back-office port file imports many namespaces it never uses: CO logic and event namespaces, several BoostedGenericClients and DeviceApplicationModules namespaces, HistoROM event-presentation and configuration namespaces, and the root OneClickPrint namespace. The surrounding back office is moving to a leaner set of dependencies, including a printing interface that now lives elsewhere. These stale imports tie the file to assemblies it does not need and make the migration noisier. The file should keep only the imports it actually relies on, with no change in behaviour.

At the top of the file the port class in PelnoLor.HistoROM.BO.Base.Ports pulls in roughly two dozen namespaces. Among them are the ZenbeFen CO logic server and event namespaces, parameter, path, subscriber-factory and sequential-server namespaces from BoostedGenericClients, EventService and the BasicBaseModules builder, EnumData, BasicDataObjects.Primitive and ProcessDataDescription.ServerPart. As far as I can tell, the body uses only the OneClickPrint service and catalog services, the common port types, the builder attributes, ProgressInformationService, the HistoROM BO interfaces and services, DesignByContract, EDDDataTypes and OCPBase.Server. The rest appear to be leftovers.

In other files I am already reworking IHistoROMBusinessLogic, pointing IPrintManagerBase at PelnoLor.BaseLib.GBO.Interfaces.Printing and renaming enum members. Each dangling import is one more place that could break or blur that work, so I want this file to state its real dependencies. I am trimming the import list rather than adding aliases or fully qualified names because nothing in the body needs the dropped namespaces. I keep PelnoLor.OCPBase.Server because the port probably still uses something from it, and I keep the two OneClickPrint service namespaces while dropping their parent namespace, since C# does not import child namespaces through a parent.

The risk is an implicit dependency: an extension method or an attribute type resolved through one of the dropped namespaces without appearing by a full name. I still need to check that the file compiles cleanly and that no call now binds to a different overload. There is no runtime behaviour to test. The check that matters is that the project builds and that the existing port and OneClickPrint tests pass unchanged.